The page model exposes its words but gives callers no way to empty the page's layout or to reach its text lines. Callers need to wipe a page back to empty and enumerate all text lines across paragraphs, without reaching into the layout themselves.

Today the page class in the model namespace keeps its structure in m_Layout and forwards only a few queries, such as GetAllWords, which returns m_Layout.GetAllWords(). Nothing on the page clears that layout or hands out its lines. Callers either cannot do these things or would need direct access to the layout. I'll add two thin delegating methods. ClearAndReset calls m_Layout.Clear(), and GetTextLineNodes returns m_Layout.GetAllLines(). Delegating keeps the layout private and matches the existing GetAllWords pattern, instead of exposing m_Layout. Whether Clear also resets anything beyond the node tree still needs a look. The name promises a reset, but all it does is call Clear.

While touching the file I'll drop the unused util and geo_module.core usings. A build should confirm nothing there was still referenced. Tests should pin down two things. After ClearAndReset, GetAllWords and GetTextLineNodes return empty lists. Before that, GetTextLineNodes returns lines from every paragraph, not just the first.